In the e-learning test finishing code, the calls that pass the test id to the external "DravaTor.Elearning.Test.OK" and "DravaTor.Elearning.Test.ERROR" hooks cast `test["id"]` to `object` before calling `ToString()`. The cast adds nothing and makes the code harder to read. It should go, in line with the same cleanup elsewhere in the project, and nothing the hooks receive should change.

Right now both branches, the one that sends "DravaTor.Elearning.Test.OK" and the one that sends "DravaTor.Elearning.Test.ERROR", build the argument array for `ExternalFunctions.ngef`. The first element is `((object)test["id"]).ToString()`, followed by the correct, wrong and result flags. `ToString()` is virtual, so whatever `test["id"]` returns, calling it directly hits the same override as calling it through an `object` reference. The cast changes nothing and only clutters the code. The same kind of leftover cast is being removed in other places at the same time: `(object)` in string concatenations, `(HtmlControl)` on table cells, `(TableRow)` on grid items.

I only drop the cast and keep the `ngef` call, the arguments and the "OK\r\n" prefix handling exactly as they are. One edge case matters. If the indexer's static type were something where `ToString()` is hidden with `new` and not overridden, removing the cast would change which method runs. That is probably not the case, but I should check the indexer's return type on `test` before relying on it. Tests should confirm that both hooks still get the same id string and flag strings as before.